When the reporting endpoint answers a completion report with a timeout status and an empty body, sending the report should simply report failure rather than throw or hang. Without a regression test, a crash here could break the session loop when the server misbehaves.

Only a test changes here, so I'm pinning down behaviour, not fixing code. PorticoReporting.SendCompletionAsync returns a Task<bool>, and the existing P004 tests cover the success path and score values. Nothing covers the case where the statements endpoint returns 408 with an empty text body. That's the risky combination: a parser that expects JSON, or a status check that throws on non-success, could fault the task instead of completing it with false. I'm not certain the current implementation handles it, so the test will tell me.

I'll insert a route for POST /v3/session/xapi/1.0.0/statements at the front of Routes.Table, so it wins over the normal handler. It will use the ProgramServer Route and Response types, and I'll remove it afterwards so other tests aren't affected. I'll start the send inside OnLoop, then drive EngineLoop.RunUntil until the task completes and assert that it did. Reading sent.Result would rethrow if the task faulted, so asserting it is false shows the call fails without throwing.